When the supplier-family form reloads with an id of zero or less, the previously selected item stays selected instead of the form switching to "new" mode. Also, an error in a later operation is silently swallowed. Both should behave predictably: clear selection, and tell the user about failures.

Right now the reload path calls remplir_griddet and, only when id is greater than zero, looks up the matching entry in Listefournisseurfamille and assigns it to MyCurrentItem. A missing id already yields null through FirstOrDefault, so it lands in "new" mode. But an id of zero or below leaves MyCurrentItem untouched, so whatever was selected before lingers. That differs from the not-found case, and that is the bug. The fix is to set MyCurrentItem to null explicitly in the else branch, not to drop the guard and query with a non-positive id. I'll also update the comment so both cases read as "new" mode. A test should reload with id 0 and with a negative id after an item was selected, and check that MyCurrentItem is null.

Separately, a later try block catches Exception and does nothing, so failures vanish. I'll capture the exception and show its Message in an error MessageBox, matching how a WPF view model probably reports errors elsewhere. The first catch stays as it is.